The protected stun animation on the soldier base class is named `f`. The name says nothing about what it holds, and subclasses such as the boss code assign and reset it. Give it a descriptive name, so code that builds or plays the stun animation reads clearly, and change no behaviour.

The base class declares `protected Animation f` next to `_deathAnim`, `_climbAnim`, `_thrownAnim` and `_getUpAnim`. In this file's setup, `f` is built as a three-frame, non-looping sequence from row 1125 of the sprite sheet, at speed 700. It is also created with the fully qualified `Kapow.Kapow2D.Animation`, while its neighbours use plain `Animation`. The boss subclass sets `f` to its own four-frame sequence, selects it as `_currentAnimation` while `_stunTimer.Running`, and resets its `CurrentFrame` to 0 when the stun starts. So the field is the stun animation, and the one-letter name only hides that.

I'll rename the field to `_stunAnim` to match the other `_xxxAnim` fields, and use the short `Animation` type name like the surrounding code. I'm renaming rather than adding a second field so no subclass ends up with two names for the same thing. Because the field is protected, every reference in derived classes has to change at the same time. I still need to search the project for other uses of `f` before renaming. There's no new logic to test. The check is that it compiles and that stunned soldiers and bosses still play the same frames.